The map's object lists have confusing names. The list that holds soldier spawns is called spawn_objects. Object spawns sit in a separate list called object_objects. So num_soldier_objects reads from a list named for spawns, and the renderer has to carry a comment explaining the mismatch. Rename the lists so that each one is named after what it holds. Loading, saving, cloning and rendering should behave exactly as they do now.

Today BF1942Map has control_objects and static_objects, which are clear. After those, spawn_objects holds the soldier spawns (lists[1], saved as SoldierSpawns.con under ObjectMode.Soldier), and object_objects holds the object spawns (lists[2], saved as ObjectSpawns.con). The soldier vertex buffer code counts with num_soldier_objects but indexes spawn_objects, and a comment warns that the two must describe the same list. I want soldier spawns in a field called soldier_objects. Object spawns take over the spawn_objects name, which lines up with num_spawn_objects and ObjectMode.Spawn. Adding an alias instead would leave two names for one list, so a straight rename is cleaner.

Because spawn_objects is reused with a new meaning, a missed caller would still compile and quietly read the wrong list. So every use needs checking by hand. That covers the game-type switch, the load assignment, SaveBF1942Heightmap, Clone, the soldier vertex buffer, the object-spawn rendering loop, and the tests. The form tests that click on soldier spawns must read map.soldier_objects. The round-trip and clone tests should confirm that "Soldier" lands in soldier_objects and "Jeep" in spawn_objects after saving and reloading. Other callers I have not covered still need a look.